The test level builds CameraUI's chat-bubble pool through a helper that only knows how to make chat bubbles. Its prefab name, pool name and Animator wiring are all hard-coded. CameraUI probably has, or will have, other pools of UI elements that follow world objects in the same way, and each one would need a near-copy of that helper. The fixture should set up any such follower pool the same way, and the chat bubbles should come out exactly as they do now.

Today ChatBubblePool takes the CameraUI game object and does all the work itself. It makes an inactive "Prefabs" holder, adds a "ChatBubble" child with a RectTransform, and adds a UIFollowObject whose animator is set to a new Animator. It then puts an ObjectPooler on a "ChatBubbles" child of the UI and sets pooledObject to the prefab. Only three parts are specific to chat bubbles: the prefab name, the pool child's name, and the Animator wiring. The rest is the generic recipe for a pool of world-following UI.

I'll replace it with Followers, which takes the UI object, a name, and an Action<UIFollowObject> that fills in the follower's own parts. The pool child is named by adding "s" to the name, so "ChatBubble" still gives "ChatBubbles". At the call site, the chat-bubble case passes a lambda that adds the Animator to the bubble's game object and sets it as the animator. I could have passed a flag such as "needs animator", but a callback lets a later pool wire any field without the helper growing. The pluralisation is naive. That's fine for names like "ChatBubble", but it's worth knowing about.

Action comes from System, so the file needs that namespace in scope; I should check the existing usings. Each call still builds its own "Prefabs" holder. That matches today, though several pools would mean several holders. A test should show that CameraUI's chatBubblePool is still under "ChatBubbles", that its pooledObject is an inactive "ChatBubble" with a RectTransform, and that its UIFollowObject's animator is the Animator on that same object.